The tileset code, and nearby map, layer and slider code, is cluttered with casts that do nothing, extra parentheses and throwaway temporaries. Examples are casting an int division back to int, wrapping plain arguments in parentheses, and declaring a Bitmap on one line only to assign it on the next. This noise makes the arithmetic harder to read and review. I want it simplified with no change at all in behavior.

In the tileset constructor, width and height are computed as (int)(tileGraphics.Width / tileWidth). The tile Size is built from (int)tileWidth and (int)tileHeight. Since the layer code builds a Size from width * tileWidth and height * tileHeight, these fields are probably already int, so both the division and the casts are plain integer work and the casts change nothing. I still need to confirm the field types in this class before dropping them. If one were a float, removing the cast would stop the code compiling rather than silently change rounding. The RelativePathTo call wraps fileName in a redundant pair of parentheses. Reload declares newBitmap and assigns it on the next line. Both can collapse into one expression. I'm only tidying the code and not touching the Reload condition or anything else about how it behaves.

The same kind of clutter sits in the other files and gets the same treatment. The draw code does (float)scroll.X / zoom, where zoom already forces the division into floating point. The slider divides by a float range. The Layer deserialization constructor casts the results of GetInt32 and GetBoolean to the types they already return. I'm choosing a pure cleanup over any restructuring so the risk stays near zero. A test should pin down that a tileset built from an image whose size isn't a multiple of the tile size still truncates width and height the same way. It should also check that the slider still maps x to Value the same way, for example 50 for the documented 41 with margin 3 and range 76.